The console page wires itself to the main control through low-level calls: it registers a tab-change handler with a method call, and uses the same refresh-current-page call both when content is reloaded and when the user presses Refresh. The code should use an ordinary event subscription and separate entry points for initial load and user refresh, with the Plans button still opening the correct tab and nothing changing for users.

Today the constructor hooks mainControl_StateChanged with AddSelectedTabChangedHandler, and both ReloadContent and btnRefresh_Click call RefreshCurrentPage directly. That binds this page to the control's internal method names and hides the difference between loading content and refreshing it on request. I want the page to subscribe with += on a StateChanged event and to call Init from ReloadContent and RefreshPage from the Refresh button. On the control side, the event's add and remove map to AddSelectedTabChangedHandler and RemoveSelectedTabChangedHandler, so unsubscribing still works, and Init and RefreshPage both just call RefreshCurrentPage for now. Behaviour stays the same, but the two paths can diverge later without touching this page. The handler signature uses a ControlEventArgs alias for SelectedTabChangedEventArgs, so it is not tied to the tab-specific type name. The same kind of aliasing goes into the extender files.

The Plans button's Tag becomes MainControlTab.Backups in place of BackupPlans. That enum member probably exists or is being renamed elsewhere, which still needs a check, because GoTo_Click must still land on the plans page. A test should confirm three things: a handler added through the event receives tab-change notifications, both reload and Refresh still refresh the current page, and clicking Plans selects the expected tab.